Clicking "connect local" a second time while the bridge is still running does not reliably reuse that bridge; it can try to start another one. The second click should reuse the running bridge, and the browser page should again show the device serial.

The reuse check before starting a bridge compares oThread.ThreadState for equality with ThreadState.Running. ThreadState is a set of flags. A bridge thread that is waiting on I/O or sleeping probably reports WaitSleepJoin, and a background thread carries the Background flag as well, so the equality almost never holds. A second click then goes on to start a new bridge. There is no Running bit to test on its own, since Running has the value zero. So I am switching to oThread.IsAlive, which covers every state between start and finish. Once the thread has actually ended, IsAlive is false and a fresh bridge starts. That keeps the existing comment true: a new port takes effect only after the thread stops.

The test connects once, saves the oThread field, and then connects again with a new browser log. It asserts that the second page still contains "Serial 1234" and that oThread is the same Thread instance.